Loading a multisession file that is truncated, or that holds a program the program reader refuses, does not come back as refused. A file too short for its headers is read past its end, and a refused program lands in the program list as an empty entry. Such a multisession should be refused as a whole, returning null, like other bad files, so callers can skip it.

Today the multisession loader reads a UhStart, checks its type, version and object count, then reads a section header and a HeaderMultiSect, and then reads nPrgCnt programs through CatalystProgram.get_from_stream. Nothing checks the length first. A stub file therefore fails inside read_object instead of being refused. The program loop also adds whatever get_from_stream returns. That reader appears to return null when it refuses a program, so the list can end up holding null entries that later code probably does not expect.

I will compare fileStream.Length with the sum of Marshal.SizeOf for UhStart, UhObject and HeaderMultiSect before any read. I use Marshal.SizeOf rather than fixed numbers so the check follows the struct layouts. The standalone program loader gets a similar guard through fits_in_stream, covering its own headers. In the loop, one null program makes the whole load return null. I will not skip it, because a partial multisession would misrepresent the file. Both refusals return from inside the try, so the existing finally still runs. Tests should cover a file one byte short of the header sizes and a multisession whose second program is malformed. Both should give null.